The persistence code still formats its error messages with numeric lookups through the shared Resources helper, for example Resources.FormatString("13135", ...). Every other part of the model is moving to dedicated string classes. This file should produce the same messages through the new string accessors, so the shared helper can be retired without a stray caller breaking the build or losing message text.

Four places here build message text with Resources.FormatString and a bare numeric id. Two are in a property-to-column resolution path: "13135" and "118" (the latter given the display name and columns.Count), both reported through Project.Throw when throwOnError is set. The third is the ArgumentException for a column with a null Name ("129"), and the fourth is for a column whose table differs from TableRef.Table ("146"). Elsewhere, callers are being switched to NodeMessages or to Strings.GetString with a key name. These ids have no descriptive names, so the smallest faithful mapping is Strings.GetString with the id prefixed, "Resource_13135" and so on. That keeps the arguments and their order intact. Inventing semantic names would need every resource entry renamed.

The main risk is a missing key. The resource file probably needs entries named Resource_13135, Resource_118, Resource_129 and Resource_146 carrying the old text and placeholders. That still needs checking, along with whether Strings.GetString formats its arguments the way FormatString did. A test should trigger each path, for instance by adding a nameless column or one from another table, and assert the message is non-empty and includes the formatted arguments.